In the test host, when a UI handler throws during a scripted click or hold, the exception escapes the command runner and kills the whole scenario. Unity's own event system just logs the exception and keeps the game running. The harness should behave the same way. A test could then see that a handler failed, for example a NullReferenceException from clicking RewardVideo too early, and carry on playing.

Right now Host.Run calls b.onClick.Invoke() directly for "click". For "hold" it calls OnPointerDown and OnPointerUp on each handler component of the held object. Any exception thrown in game code therefore unwinds out of Run. In real Unity the event system catches it, prints it, and the frame continues. Our harness is stricter than the engine, and it hides behaviour that tests want to assert on. An example is RewardVideo throwing a NullReferenceException before the ad has loaded. I'll add a small helper that runs an action inside try/catch and passes the exception to Engine.Report. That reporting probably ends up in the captured output, because the test checks Out for "NullReferenceException", but I should confirm what Report writes. I'll wrap each handler call separately, not the whole switch. That way a throwing pointer-down on one component doesn't skip the others, and Engine.Play and the pointer-up still run. In both branches Engine.Frame() still comes after the handlers. Precondition messages like "no visible button" stay unchanged.

Tests need updating. The reward-video test should click once early and find the NullReferenceException in the output. It should then wait longer and click again to collect the reward. It no longer needs to poke Ads fields by hand. The menu test changes too, because the Awake screen is now "Main", so Escape at boot opens the quit popup.